The designer code that moves tree nodes up and down has redundant casts, and the combo designer has a similar one in its component-changed check. They add noise and trigger redundant-cast warnings. They should go without changing how nodes are reordered or selected.

When a node moves up or down, the handler keeps a reference to CurrentNode and its ParentNodesCollection. It removes the node and inserts it back at currentIndex minus one or plus one, casting currentIndex to int first. It then selects the node and brings it into view. The cast looks redundant: currentIndex is probably already an int, though I still need to check its declaration. If it were a wider type, dropping the cast would not compile, so the build will confirm it. If it is an int, the insert position is exactly the same and reordering behaves as before.

The same cleanup fits the combo designer's OnComponentChanged. There, this.Combo is tested with an "as WebCombo" conversion before the null check, and a plain null check should do. That only holds if Combo is already typed as WebCombo, which I need to confirm first. A test should pin down that moving the first node up and the last node down still ends with the moved node selected at the expected position.